When the game runs headless, the text snapshot of the screen lists only the visible texts and GUI labels. During a level there is no way to see the dance floor, meaning the walls, the dancers waiting to be picked up and the line itself. I want the snapshot to include a readable grid of the floor whenever a level is loaded, so that play can be followed and checked from text alone.

Right now the snapshot method walks the objects for text components, appends the Engine.Labels entries as "GUI:" lines, and returns the trimmed result. Nothing describes the floor, so on a level screen you only get score-like texts. The level scene now builds a PartyFloor from a map file, with FloorCell prefabs, a "Snake" State holding the head and elements, and loot of kinds magnet, summoner and caller. I'll have the snapshot look up "PartyFloor" by name and render the floor only when it exists, which keeps menus unchanged. I'll build a width-by-height char grid from getWidth and getHeight, plot cells by their rounded transform positions, and print the top row first, matching how the map files are written. Walls are '#'. Loot is classified by its SnakeElement fields: magnetTime gives 'M', summonCount gives 'S', callRate gives 'C', anything else '+'. Dancers are drawn last so the line covers loot, with '@' for the head and 'o' for the rest.

Edge cases: positions outside the grid are skipped instead of throwing. Null entries in line.elements are skipped. I'm assuming cells sit at integer world coordinates with y going up, which probably holds but needs a check against how PartyFloor places cells. A test should load a small map and pin the exact grid, including the head's position at 2,2, the tail below it, and walls.